The invoice record page does nothing on load. The constructor wires Me.Load to Page_Load, but no such handler exists, so the form never shows the stored invoice or the blank new one. The save button also gets no caption, and the privilege check is never applied. Opening an invoice should behave like the sibling fee and voucher record pages.

The constructor adds a handler for Me.Load pointing at Page_Load, and InitializeComponent is empty. Nothing else binds oInvo to G_objService before use, and nothing calls ShowFrObj or PrvCheck on first display. That is why the page comes up empty and unchecked. The sibling record pages (fee, special fee, voucher, exchange rate) all follow one shape, and matching it keeps the pages uniform and easy to maintain. In that shape, the handler binds the object, loads by m_lKeyID when it is above zero, or otherwise shows the blank object.

The load runs only when not IsPostBack, so a postback does not overwrite edits. A failed LoadFromDB sets m_strErrorMsg from oInvo.ErrorMessage and skips ShowFrObj. The button caption and tooltip come from DB_GetFieldCaption on every request. PrvCheck runs last, as on the fee pages. Tests should cover three cases: an existing key loads and displays, key zero shows a blank form, and a bad key surfaces the error message.